FontFileReference stores its font alias twice: once in a separate alias field and once as the font name it starts with. Nothing in the project appears to read the alias accessor. This dead state and accessor should go, so the class only holds what callers actually use.

The FontFileReference constructor copies szAlias into both m_Alias and m_FontName. Later, in the try block, m_FontName and the bold flag are probably refined from the font file. GetAlias returns the untouched constructor argument. This looks like a broader cleanup of unused code; the demo duplication and a stale test are going away alongside. I want to remove m_Alias and GetAlias outright rather than keep GetAlias as a wrapper around m_FontName, because the two could return different values once the try block changes the font name. A wrapper would silently change what the accessor means.

Before removing it, I still need to search the project for GetAlias callers, since the class is internal and any caller would sit in the same assembly. The constructor's signature stays the same, so its callers are unaffected. The szAlias parameter still seeds m_FontName. A test should confirm that GetFontName still returns the alias when the file cannot be read.